The cutscene scripts, CutsceneCrazedBot among them, still carry clutter that makes them harder to read. There are empty public constructors that do nothing, and the Start logic is wrapped in checked blocks that guard no arithmetic. Clean these up so the scripts read like ordinary MonoBehaviours. Every PlayerPrefs check, spawn and lookup must behave exactly as it does today.

CutsceneCrazedBot has an explicit public parameterless constructor with an empty body. Start sits entirely inside a checked block. In that block it destroys the object when HasLauncher is 1. Otherwise, when Progress is 2 or more, it instantiates Launcher at Pos and destroys itself. Either way it then finds Playerspawn and TextManager. The checked wrapper changes nothing here because Start does no arithmetic that could overflow, only integer comparisons. The empty constructor is what the compiler would emit anyway, and Unity creates MonoBehaviours itself, so the constructor carries no meaning either.

I'll delete the constructor and unwrap the body, keeping every statement and both comments. The control flow stays the same, so Destroy still runs before the Find calls, and those lookups still execute in the same frame. The same cleanup goes into the sibling scripts: CutsceneOcto, CutsceneCastle1, CutscenePhantomDefender, CutsceneIntro (whose checked sits around a comparison), ImportantItem and ForceAtStart. A test or manual check should confirm the branching on HasLauncher and Progress at the values 0, 1 and 2. It should also confirm the Launcher spawn position and that both Find lookups still happen.